When applying the system proxy fails at the confirmation step, the machine is left with our proxy settings and a recovery journal. The user is then blocked by a "recovery required" error. A failed confirmation should put the user's original proxy back and leave no pending recovery.

The apply path reads the current settings and saves them as the original in a ProxyJournal along with the applied snapshot. It then writes the applied snapshot and calls Confirm. If Confirm throws a ClientFault, the exception escapes with the journal still on disk and our proxy still active. The next apply then hits the journal.Exists check and raises PROXY_RECOVERY_REQUIRED. Sending the user through the normal restore path is no help, because restore treats a write that was never confirmed as NOT_OWNED and will not touch it. So the rollback has to happen inline.

I keep the result of settings.Read() in a local. If Confirm fails, I write that original back with the PROXY_RESTORE_FAILED code, delete the journal, and rethrow the original fault. If the restore write itself fails, its own fault propagates and the journal stays, which is right because recovery is then still needed. ConfigurationState is set only on success. A test should make Confirm fail and check that the original settings are written back, the journal is gone, and the ClientFault is rethrown.